In the in-game UI, several things do nothing. The auto-assign team button leaves the player unassigned. The full-screen ad hook never shows an ad. Picking a side does not record in saved preferences that the player has played. The end-of-match save code elsewhere also cannot read the gold and exp earned in the match.

The auto-assign button should put the player on the side with fewer people, with ties going to the terrorists. Choosing a team should persist that the player has played, and the ad hook should show the full-screen ad.

Right now `ButtonAutoAssignTeam` and `adsShow` have empty bodies. When a team is chosen, only the static `MNUseExample.m_played` is set, so nothing survives a restart. `m_goldEarn` and `m_expearn` are private, but the match code that saves results at time-up needs to add them to the stored gold and exp. Making them public is the least intrusive way to allow that. The ad hook only needs to call `GoogleAdsExample.Instance.ShowAdsfull()`. Next to the static flag, I'll write `PlayerPrefs` "Played" as 1.

For auto-assign, I could count `PhotonNetwork.playerList` by team myself. But `ShowNumberPeople` already fills `m_txtnumberCounterTerrorist` and `m_txtnumberTerrorist`. Reusing it and parsing those labels keeps the decision consistent with what the player sees. The rule joins counter-terrorists only when they have strictly fewer people, so a tie, including an empty room, goes to `ChooseTeamTerrorist`. This depends on the labels holding plain integers, which probably needs a check in `ShowNumberPeople`.

A test should cover two cases. In an empty online room, auto-assign should give the blue team. After another player joins blue, it should give red.